Page Up and Page Down do not scroll the form when only one scroll bar is showing, even when focus is inside an UltraTextEditor. These keys should scroll whenever either scroll bar is visible, as the comments say. This matters because most long forms show only a vertical bar.

Right now the key handler calls GetScrollState once with ScrollStateHScrollVisible and ScrollStateVScrollVisible combined into one mask. GetScrollState probably reports true only when every bit in the mask is set. That would mean "both bars visible", not "either bar visible". So on a form with only a vertical bar, the condition fails and the page keys fall through unhandled. I will test each flag in its own call and join the results with a logical OR. I could instead read the state bits directly, but two calls keep the existing API and are easy to read. I will update the comment so it describes the real check.

The same combined-mask call appears in many other key handlers, including a negated early return and a ProcessCmdKey-style override. Each of those needs the same fix, and the negated one needs its parentheses placed with care. A test should cover four cases: only the vertical bar visible, only the horizontal bar, both bars, and neither bar. In the first three, PageDown inside an UltraTextEditor should scroll the form. With neither bar visible, the key should stay unhandled.